The UI test helpers cannot drive a folder-browser dialog, so a test cannot cover the menu command that switches the problem folder. Shortcut-key tests such as Ctrl+Z on the main form are also unreliable, because the form gets an empty key message. Tests need to answer folder pickers and press shortcut keys the way a real keystroke arrives.

Today `PressKey` builds a default `Message` and passes it to `ProcessCmdKey` by reflection. That message has a zero window handle and a zero message code. Only the `Key` argument carries real information. Any code in `ProcessCmdKey` or below it that looks at the message itself, rather than just the keyData, probably sees nothing useful. I will build the message with `Message.Create`, using the form's `Handle`, `&H100` (WM_KEYDOWN), and the key code as wParam. The wParam is masked with `Keys.KeyCode` so that modifiers like `Keys.Control` do not leak into it; the modifiers still travel in the separate keyData argument. Reading `F.Handle` creates the handle if it does not exist yet, which is fine for a form under test. A test should pin down that Ctrl+Z through `PressKey` returns True and undoes typed text.

For folders, `Click` already accepts an `OnDialog` callback of type `Action(Of Form)`. I will add a small factory next to the existing answering helpers that returns such a callback. The callback sets `SelectedPath` on the given `FolderBrowserDialog` and closes the shown dialog with `DialogResult.OK`. A test should confirm that choosing another folder actually changes the path the program reads its chapters from, and that the original path is restored afterwards.